The device test for the MTKArgon built-in walks through the first run's Wi-Fi screen without checking what that screen shows. It waits a fixed time and then skips. Nothing checks that the screen's network scan actually finishes and that the list replaces the loading indicator. A regression that leaves the Wi-Fi screen spinning forever on a built-in would go unnoticed. The test should confirm that, once the scan ends, the loading indicator is hidden and the (empty) list is in its place.

Today the first run clicks next_button, waits a flat 3, and clicks skip_wifi_button. The test takes no screen dump there, so the captured firstRun output holds nothing about the Wi-Fi screen's state. The later asserts only cover the time-zone rows, the equipment settings, the Wi-Fi staying on and the spoofed software number. The summary comment lists what job 3 checks, and the scan result is not among those things.

To pin the scan's end down reliably, I replace the fixed wait with "waitfor: [Trace:Wifi] Scanning for networks...", so the run syncs on the app's own trace instead of guessing a duration. I add "wait 1" after it, so the scan has a moment to finish and the view to update. Then I take a "screen" dump before skipping. A longer plain wait would be flaky on slow machines and wasteful on fast ones, while waiting on the trace ties the dump to the actual scan. The host has no network, so the list is empty. The meaningful signal is therefore that wifiSelection_loadingIndicator, a BlockedLoadingView, is reported as hidden. Checking for network rows would fail here.

The assert matches the dump's row format with two-space separators, as in the existing time-zone asserts. firstRun now contains two screen dumps. The loading-indicator line only appears in the Wi-Fi screen's dump, so an unanchored Assert.Contains is fine. The Paris substring logic is unaffected because it searches from "setting Europe/Paris to True", which comes later. I also extend the class summary to name this check alongside the others. No other file needs changing, assuming the waitfor command and the trace text already exist in the host.